Several scripts still import LanmeTia.Utility only to call helpers such as DestroyChildren and NormalToUnityScale as if they were methods on a GameObject or Vector2. The game should build and run without depending on that namespace, and those call sites should keep working unchanged.

Today Utility is a plain, non-static class. DestroyChildren(GameObject) and NormalToUnityScale(Vector2, Vector2) are ordinary static methods on it. Some scripts import LanmeTia.Utility, probably so that calls like parent.DestroyChildren() resolve as extension methods from that namespace. I want to drop that import. The simplest fix is for our own Utility to provide the extension forms. C# only allows extension methods in a static, non-generic, top-level class, so I make Utility static and put `this` on the first parameter of both helpers. I could instead rewrite every call site as Utility.DestroyChildren(x), but that means more churn across files. The extension form also still accepts the explicit static call, so both styles keep compiling.

The LanmeTia.Utility usings have to come out of the scripts that have them, probably to avoid ambiguous calls if both sets of extensions are in scope. I also need to confirm that nothing instantiates Utility or relies on instance members, since a static class forbids both. A test should show that go.DestroyChildren() removes every child. It should also show that v.NormalToUnityScale(res) returns (v.x/res.x, -v.y/res.y) * 2, so passing v equal to res gives (2, -2).